Client-side code for movement, grenades, destructible objects and aiming keeps needing facts about a unit that the Unit class does not expose. It has no client movement controller or event controller, no current map slot, no health or maximum health as the server last reported it, no record of the grenade it last threw, no aiming-availability flag, and no way to find a unit by its network id. Each caller works around this on its own. Unit should offer this state in one place and keep it current as hits arrive and grenades are thrown, so the new client systems can rely on it.

Today the hit handler in Unit returns early on some condition, then reads data.Damage and runs the volley logic. It never keeps data.Health or data.MaxHealth, so after a hit the client has no record of how healthy the unit is. The grenade spawn callback gets the Grenade component, places it and sets its layer, but the reference is dropped once the callback ends. Nothing in Unit links it to the client movement states, where IdleState reads Context.CurrentUnit and reports start and stop movement events through CommandsStreams.Server.

I plan to store Health and FullHealth right after the early return and before any damage or volley work. That way every hit that gets that far refreshes them, including a volley's first projectile, which only records its damage. data.Health is rounded to an int with Mathf.RoundToInt, and MaxHealth is assigned directly. Both setters stay private so only incoming hits change them. Inside the spawn callback I keep the component in a Grenade property. Because the spawn runs through a callback, Grenade may still hold the previous grenade, or be null, until the callback has run. I add a file-level alias so the existing GetComponent<Grenade>() still names GamePlay.Grenade, and I write the property's type out in full so the property name and the type name stay clearly apart.

The movement controller and event controller are built lazily the first time they are read, so units that never move on the client pay nothing. The movement controller starts with a null argument. IdleState already expects a context with no unit on its first Enter and skips the stop event then, but how and where the controller gets bound to this unit still needs a look. CurrentSlot simply passes through to the controller's context. GetUnitByNetId matches on GetSpawnNetId through the existing GetUnit search, so what it returns when nothing matches depends on GetUnit. The small transform helpers and GetFullName are thin wrappers for callers outside the class.

A test should check that after a hit, Health equals the rounded reported health and FullHealth equals the reported maximum, even for the first projectile of a volley. It should check that Grenade refers to the spawned component once the spawn callback has run, that repeated reads of MovementController and EventController return the same instance, and that GetUnitByNetId finds the unit whose spawn net id matches.